The shop popup's category methods (ShowBuildings, ShowFish, ShowTackle, ShowBaitsAndLures, ShowConsumables, ShowProperty) each put the final cell-controller array into a local variable that is used once, on the next line, as the argument to ShowItems. The inventory popup's category methods do the same. The pattern adds noise, stray blank lines and trailing whitespace, and makes these short methods harder to scan. The cleanup should inline those single-use temporaries so each method passes its array straight to ShowItems. Displayed items, their filtering and their order must not change.

In the shop popup, every category method builds a LINQ pipeline. It filters catalog entries by AvailableInShop (buildings excepted) and by ProfileHasSponsorsFor on the unlock variants, maps them through CreateCellController, and in some categories then concatenates several arrays or orders them, for example with GetOrderNumberForTackle or GetOrderNumberForBaitsAndLures. The end result is stored in a local called items and handed to ShowItems on the following line. The inventory popup does the same with locals named tackleCCs, allCCs and fishesCCs. None of these names is read anywhere else. In several places they are followed by a blank line that carries trailing tabs. Nothing is broken. The problem is readability and consistency.

My plan is to inline the final expression into the ShowItems call and remove the single-use local together with any blank lines around it. I keep the intermediate locals such as itemsForRods, itemsForFoods and itemsForClothes. They have meaningful names, and the comments about display order refer to them. Folding everything into one long chain would hide the per-category filters, and that is where the logic actually sits. Only the final assembly step has no value as a named variable.

The ordering comments need attention. In ShowConsumables the comment says the order is fixed by concatenation, not by sorting. In ShowProperty it says clothes, then supports, then transport. In the inventory popup the comments describe rods before reels and lines, and food before drinks. All of these have to stay directly above the expression they describe, so that once inlined each one sits on the ShowItems call. In ShowBuildings the comment about unlock variants and the missing AvailableInShop check also stays where it is. The multi-line fluent chain in the inventory ShowConsumables stays split across lines inside the call's parentheses, so it remains readable.

For the edge cases, the behaviour has to be identical. Every expression still ends in ToArray(), so ShowItems gets the same materialised array it got before, and the comment about needing an array for later ToArray() use still holds. Deferred execution is unaffected because nothing is lazily passed in. The evaluation order of the concatenations and the OrderBy key functions stays the same, and so do the side effects of CreateCellController, which runs once per element exactly as now. Empty categories still produce an empty array. The only thing that changes is where the reference lives for one statement.

Other files probably share the pattern. The inventory popup gets the same treatment in ShowTackle, ShowBaitsAndLures, ShowProperty, ShowConsumables, ShowFish and the fish-stats method. I will look for similar `var x = ...ToArray(); ShowItems(x);` pairs in other popups, and ShowResources and ShowLoot in particular still need a look. I will also check that no removed local was used by a later statement or by debugging code. Removing it would be a compile error in that case, so the compiler will catch it.

No new tests are needed for a pure refactor, but any existing coverage should pin down the shown items for each category: the set of cell controllers passed to ShowItems and their order. That means shop consumables as foods, drinks, fish foods, fish finders, and shop property as clothes, supports, transport. A test would also show that buildings are shown without any AvailableInShop check. Comparing the captured ShowItems argument before and after is enough to confirm that nothing has shifted.